Several view models reach their own members inside command lambdas through a `_this` alias instead of through the instance itself, so lines read `_this.ConvertStage`, `_this._navigationService.GoBack()`, `_this.OnPropertyChanged(...)` and so on. The alias adds noise, makes the command bodies harder to scan, and is an unclear convention that new code would have to copy. The view models should access their own fields, properties and methods directly, consistently across the project. Conversion, statistics collection, cancellation, navigation and the clipboard commands must all behave exactly as they do now.

The constructor builds its commands as lambdas, and every one of them goes through `_this`. The browse command raises `CanConvert` through it after saving `Settings.Default.ResultFolder`. `BackCommand` navigates back through it. `ConvertCommand` uses it to reset the four stage properties, create `_cancellation`, raise `CanCancel`, set `IsConverting`, build the dispatcher-marshalled stage callbacks, call `_convertor.Convert`, navigate to "ResultPage" and finally clear `IsConverting`. The cancel command uses it for `_cancellation!.Cancel()` and another `CanCancel` notification. I don't know why the alias was introduced. C# lambdas in instance members already capture `this` implicitly, so writing the members directly reaches the same object.

The first thing I check is the declaration of `_this`. The rewrite only preserves behavior if `_this` always refers to the instance being constructed, never to some other object, and is never reassigned. If that holds, every read and write resolves to the same field or property as before. There is also no timing difference. Both forms read `_cancellation` when the lambda runs, not when it is built, so `_convertor.Convert` and the cancel command still see the cancellation object that `ConvertCommand` created most recently. The closing comment, which says the commands read these fields only when they run so assigning them after the commands are built is enough, stays true.

I could keep the alias and just document it, or swap it for an explicit `this.` prefix. Documenting it keeps the noise. The `this.` prefix would be harmless but would stand out against the rest of the code. Plain member access is the idiomatic choice and matches the direction of the other view models, so I'm changing those together. One is the statistics page, whose `BackCommand`, `NextPageCommand`, `CollectStatisticsCommand` and cancel command use the same pattern. The other is the class-generator view model, whose clipboard commands call `_csClassesCreater` through `_this`. Once nothing reads `_this`, its declaration probably should go too. That still needs a look in each class, and in the files not covered here, so no dangling or unused alias is left.

Now the edge cases. Dropping the qualifier lets simple names bind to the nearest scope, so I make sure no lambda parameter or local shadows a member. The locals in the convert body are `logText`, `settings`, `statistics`, `result` and `progessCallback`, and the stage lambdas take no parameters, so `ConvertStage`, `LinkStage`, `ArrangementStage`, `SaveStage`, `IsConverting` and `_cancellation` still bind to the members. The chained reset `ConvertStage = LinkStage = ArrangementStage = SaveStage = StageEm.Inactive` still goes through each property setter, so each one still raises its change notification.

Threading does not change either. The stage setters still run inside `Application.Current.Dispatcher.Invoke`, navigation still happens on the dispatcher before the `ConvertResultMessage` is sent, and `IsConverting = false` in the finally block still runs on the worker thread, as its comment says. That cross-thread notification is untouched; this is purely a readability cleanup.

A test should show that the behavior is unchanged. Starting a conversion should reset all four stages to `Inactive` before any callback fires, make `CanCancel` true and raise its notification, and set `IsConverting`. Cancelling should call `Cancel` on the same `_cancellation` instance that the convertor received, and raise `CanCancel` again. After a run finishes or is cancelled, `IsConverting` should be false. On success the view model should navigate to "ResultPage" before the result message goes out. The statistics and clipboard view models deserve the same kind of check, and the project should build cleanly with no remaining references to the alias.